The GvGBouryaku constructor names its score argument MyDfc even though the value goes into Score. This misleads anyone building a bouryaku, who may think a defence stat belongs there. The parameter name should match the property it sets, so call sites read correctly.

The constructor takes ObjectId, UserId, TargetUserId, BouryakuId, StartDate, FromGvGDaimyoId, ToGvGDaimyoId, MyDfc and Location. Each parameter is assigned to the property of the same name, except MyDfc, which is written to this.Score. The class stores it in the score backing field. So the value is a score, and the MyDfc name is a leftover or a mislabel. It suggests a defence figure, and that could lead a caller to pass the wrong quantity.

I rename the parameter to Score and assign this.Score = Score. That matches how every other argument already shadows its property with this-qualification. Type and position stay the same, so positional callers are unaffected. Callers using the named argument MyDfc: would break, so I should search for that. Behaviour does not change. A quick test that constructs an instance and checks that Score equals the passed value is enough to pin it down.